When the player buys a car upgrade, the upgrade purchase shows a proper name ("Upgrade to level N") but no description. Anything that displays the purchase's description, such as a toast or confirmation text, comes out empty. The upgrade purchase should carry a readable description matching its name.

In the UpgradeInfo constructor, mUpgradeBuyInfo is a new BuyInfo for item 41006, and only its Name is set, from i18n string 617 formatted with level + 1. Desc is never assigned. So when purchase feedback reads the BuyInfo description, it probably gets nothing, and the player misses the "Upgrade to level 2" message. The new ModelTests check for this text through Logged("Toast: Upgrade to level 2").

The smallest fix is to assign the same formatted string to both Desc and Name in one statement. This keeps a single source for the text and doesn't touch the separate ShopInfo entries for max speed and acceleration, which already take 617 and level + 1 through their own constructor. I could change the toast code to fall back to Name, but other readers of Desc would still get nothing. A test should buy an upgrade and assert the toast text reads "Upgrade to level 2", matching the level shown in the garage.